The test code packs several declarations onto one Dim line, such as `Dim kernel As New PWFake, ui As New PWFake, ...`. It also chains statements with colons, as in `Marshal.FreeHGlobal(s) : Marshal.FreeHGlobal(cds)` or `If FailScan Then FailScan = False : Return False`. This makes the tests hard to read, hard to review, and hard to step through in a debugger. Each declaration and each statement should sit on its own line across the test suite, with no change in behaviour. Tests are the first place people look when something breaks, so they should be easy to follow.

In the catalogue-scan tests, `Scan` declares the kernel, ui, window and sink fakes, the node list and the `unloaded` flag together on one Dim line. `Send` allocates the string and the COPYDATA block in one Dim. It then writes the three fields with colon-separated statements and frees both buffers on a single line. The main fact declares `inproc`, `blob` and `hwnd` together, and `blob`'s initializer uses `inproc`. Nothing here is wrong at runtime. The problem is readability, and that a breakpoint covers a whole run of statements at once.

I'll split each multi-variable Dim into one Dim per variable, keeping the same names, types, initializers and order. Order matters where a later initializer reads an earlier variable: `blob` depends on `inproc`, so it must stay after it. Each colon-joined statement becomes its own line in the original sequence. In `Send`, the three `Marshal.Write*` calls keep their offsets (zero, `IntPtr.Size`, `2 * IntPtr.Size`), and the two frees still follow the `WndProc` invoke. I'll keep the XML doc comments and leave long lambda lines alone. I could also move to `Using` blocks or wrap the unmanaged buffers in helpers, but that would change how the code works. This pass is only about layout.

Several other test classes follow the same pattern, so I'll apply the same rule there too: `FakeDevice`, `PWBOTests`, `ProgramHarness` and `PWDOFDT12Tests`. Fields declared together, such as `Public Shared FailScan As Boolean, Log As New List(Of String)`, split into separate declarations that keep their modifiers (`Public Shared`, `Private ReadOnly`, `Protected`). The single-line `If FailScan Then FailScan = False : Return False` needs care. In VB the colon keeps both statements inside the If. A careless split would put `Return False` outside the condition and make every scan fail. It has to become a block If with both statements inside and an `End If`. The same goes for `For Each ... : ... : Next`, which becomes a block loop. The `ProgramHarness` timer lambda has `F = CType(w, ...) : K = ... : P = ... : Col = F`. Those assignments must stay in order, because K is read from F and P from K.

Since behaviour should not change, I won't add new tests. The existing ones should pass unchanged, including scanner-message ordering, the FailScan retry and the synchronizer order. The risk to watch for is a single-line If that was split wrongly, so I'll check each converted If by eye.